The Revit-to-DHG export test only checks the converter in isolation. It collects the walls and floor itself, runs the conversion into a hand-made geometry object, and saves that to a file it names itself. The real export path that users trigger is never exercised, so failures in its document naming, output location or save step go unnoticed. The test should run the actual export end to end and read back the file it writes.

Right now the test builds a document with two walls and a floor. It gathers them through a FilteredElementCollector with a Wall/Floor class filter and asserts there are 3. It hands them to DhWCNaarDhgConverter.WCNaarDhg together with a fresh DhGeGeometrie. It then wraps that in a DhGeDocument with ForceerBestandsNaam on "export.dhg" and saves it. Only after that does it read the file back and check that just the floor is placed. So it proves the conversion logic, but none of the controller work that decides what gets exported and where the .Dhg lands. I want the test to go through DhWCExportController, with ExportData built as WCExporteerData(doc, map), and call ExporteerNaarDhgs(doc) directly.

The awkward part is that the geometry document gets its content before its name. Naming resolves against a configured project root, so LorsaLin.DhConfiguratie.HuidigProject must point at the temp folder during the export. I reset it to null in a finally so other tests don't inherit global state. The output path then becomes map/RalviTiaWerkData/project.Dhg. That path is my reading of where the controller writes, and it needs checking against the controller. The checks on omzetter.Resultaten and on the collector count no longer apply, because the controller owns both. The readback assertions stay: one model definition, and Model3D[0] is a DhGe2DVlakvormigePlaatsing, because the wall types carry no catalogue wuid.